The assistant transfer dialog labels exocraft inventories wrongly. Vehicles are identified by their position in the save's vehicle list, but only four vehicle types are recognised, in an order that does not match the seven slots the game uses. The Nomad's cargo is sent to the assistant as a "Truck" of type Colossus. The hovercraft is excluded only when it sits first, and later exocraft such as the Minotaur get no proper type. Every exocraft should reach the assistant under its real name and type. The hovercraft, in its true fifth slot, should still be left out.

Today the dialog walks the save's VehicleOwnership array and turns each position into a VehicleTypeEnum. That enum lists Hovercraft, Truck, Submarine and Mech, in that order. It skips the entry whose type is Hovercraft and maps the rest through a switch to AssistantInventoryTypeEnum: Truck to Colossus, Submarine to Nautilon, Mech to Minotaur. The existing test mirrors this. It puts a light gas item in the first vehicle, expects it to vanish as the hovercraft, and expects the wire coils in the second vehicle to arrive as "Truck"/Colossus.

The real save holds seven exocraft slots, and the enum does not follow them. The second slot belongs to the Nomad, not the Colossus. Every vehicle after the first is shifted onto the wrong type, and anything past the fourth slot has no enum value at all. The root cause is that the enum's order does not match the game's order, and the assistant mapping is missing Roamer, Nomad and Pilgrim.

I'll reorder VehicleTypeEnum to match the save: Buggy, Bike, Truck, WheeledBike, Hovercraft, Submarine, Mech. Then I'll add Buggy→Roamer, Bike→Nomad and WheeledBike→Pilgrim to the switch. The existing `type == VehicleTypeEnum.Hovercraft` check then excludes the right slot with no change of its own. The dialog could instead keep its own index-to-assistant-type table, but then two places would encode vehicle order. The enum is probably already what names vehicles elsewhere, so fixing it once is better. That reordering has a cost: anything that switches on these values or stores their ordinals has to be checked so it does not silently shift. Other vehicle code, collections in particular, still needs a look.

On edge cases, the hovercraft must be excluded even when it carries items, so the test should put cargo in slot five and check it does not appear. Empty vehicles must still be left out, as other empty inventories are. The name the assistant sees appears to come from the enum name, so the Nomad will show up as "Bike" and the Minotaur as "Mech". That is acceptable as long as the type number is right. I also want to check what happens if a save has more vehicle entries than the enum has values. With seven values this probably no longer occurs in practice.

The fixture in the opening test becomes seven vehicles. Slot one is empty, slot two holds wire coils, slot five holds light gas, and slot seven holds plant fibre. The expected list becomes exosuit cargo, exosuit tech, "Bike"/Nomad with WIRE_COIL 3, "Mech"/Minotaur with PLANT_FIBRE 2, then the storage container. The serialized third inventory should read name "Bike", type 4 and subType 2, which pins the numeric assistant type on the wire. The later round-trip test, which reads the names sent to the assistant, should expect "SUIT_INVENTORY_LABEL", "Bike", "Mech", "BLD_STORAGE_NAME_L".

Together these tests check three things: position maps to the right exocraft, the hovercraft is excluded by its real slot and not by being first, and a vehicle at the end of the list is both typed and sent.